The logger no longer builds against the updated framework library. Its enum members for message types and SQL parameter types have been renamed, so the old names no longer resolve. The logging code should build again and keep writing session results to the log table.

Right now the logger writes a session's closing messages with MessageType.Success. That happens in the branch that reports "Session {0} terminata con errori" and in the "Operazione terminata" row written to the temporary table. TableWrite then binds its two parameters with DataType.VarChar and DataType.Integer. After the framework update these members no longer line up with the enums. The other files moving to the new names point the same way: DataType.String and DataType.Int, and MessageType.Warning in place of Attention. So I'll use the current names. The end-of-session writes become MessageType.EndOperation, since they mark the end of an operation, and the two parameters become DataType.String and DataType.Int. The error path still writes the Error row to the table as before, so only the console marker changes.

One thing I still need to check is how the MessageType column value is stored and read. EndOperation probably has a different integer value than Success, so whatever polls this table for completion may need to recognise it. A test should write a session end and confirm the stored Message text and the MessageType value that readers expect.